On an offshore drilling's cost sheet, if I change the rig (for example to "Appraisal (jack-up)" with no appraisal wells, which brings the cost to nothing), press Apply, open the curves dialog and cancel it, and then press Cancel on the cost sheet, the drilling is not restored. Its cost stays at the applied value instead of returning to what it was when the sheet opened. Cancel on the sheet should always put the component back as the sheet found it, whatever dialogs were opened and cancelled in between. Otherwise users lose their original costs without being told.

DomainManager keeps a single component snapshot: CloneComponent sets _clonedComponent and _lastClone, and TakeClone hands that snapshot back only if it belongs to the same component, then clears both fields. The cost sheet takes a snapshot of the drilling when it opens. The curves dialog takes its own snapshot of the same drilling while the sheet's is still held. That second call overwrites the sheet's snapshot, and the dialog's Cancel then consumes it through TakeClone. By the time the sheet's Cancel calls UndoChanges there is no snapshot left. It probably falls back to the component as it stands, so the applied zero cost survives.

The fix I want is for snapshots to nest. I will replace the two fields with a stack of component/snapshot pairs. CloneComponent pushes. TakeClone pops, but only when the top entry belongs to the component being undone. ResetLastClone pops the top entry, if there is one, and still clears the profile and schedule snapshots. This means a dialog that keeps its edit drops only its own component snapshot, and the sheet's snapshot underneath survives for the sheet's Cancel. I considered keying snapshots by component in a dictionary. That fails here because the sheet and the dialog snapshot the same drilling, so the second snapshot would still replace the first. Only last-in-first-out ordering matches how the sheet and dialog open and close.

There are edge cases. A TakeClone for a component that is not on top returns null and leaves the stack alone, as the old mismatch check did. ResetLastClone on an empty stack does nothing. One risk is a caller that clones but never resets or undoes: it now leaves a stale entry that sits under later snapshots instead of being overwritten. The callers of CloneComponent still need a look to confirm each one is paired with a reset or an undo.

The test should follow the cost sheet's own order: clone the drilling, build its input sheet with UpdateCost applying changes, pick the appraisal rig, and Apply. At that point the total should be 0. Then open and cancel the curves dialog, and finally do what CostSheetClosed does on Cancel: UndoChanges, CalculateMeOnly, ApplyChanges. The test should assert that the placed cost was positive to begin with and that the restored total equals it to six places.

While writing the test I will pull building the input sheet and invoking the private cmdApply_Click into small helpers. The existing pipeline wall-thickness test can then reuse the Apply helper instead of repeating the reflection call.